Several gameplay routines misbehave. After a sequence that moves the first-person camera (the toilet, for instance), the camera does not come back facing the way it was; it snaps to a near-default angle. After pooping, the player is not returned to where they stood. The tub keeps filling and the chicken keeps roasting while the game is paused, so progress advances behind the pause menu. Thrown objects overshoot or undershoot whenever the target is higher or lower than the thrower. All of these should behave correctly: restored poses, pause-aware progress, and accurate arcs.

`moveToPreviousPos` and `moveToPreTransform` restore the camera with `Quaternion.Euler(prevFpsPosition.rotation.x, .y, .z)`. `prevFpsPosition` is a Transform, so `.rotation` is a Quaternion. Its x, y and z are normalized components between -1 and 1, not angles in degrees. Feeding them to `Euler` produces a rotation of a degree or less, whatever the saved orientation was. That explains the camera snapping to roughly identity. The fix is to assign `prevFpsPosition.rotation` directly. Converting through `eulerAngles` and back would give the same result with an extra round trip and more room for gimbal problems, so direct assignment is simpler.

In the poop completion branch, the saved `Trans2 pv` is loaded onto `fpsCamera`, not `fpsPlayer`. The existing comment admits that the `Euler(0, 91.4f, 0)` rotation set just before is immediately overwritten by that load. So the camera takes the player's old transform and the player body stays at the toilet. `pv` is built from `prevFpsPosition`, which the comment calls the saved transform, so it belongs on `fpsPlayer`. That is also how the two restore methods above use `LoadTrans`. After the fix the camera keeps the toilet-facing 91.4° yaw and the player goes back. I'll rewrite the comment to match. If the camera is parented under the player, the player's rotation loading afterwards could still affect the camera's world rotation. I probably want to confirm how `LoadTrans` treats rotation before relying on the exact final camera angle.

The tub filling in level 7 runs whenever `startTubFilling` is set. `ShowChickenRoastingProgress` in level 10 has a doc comment saying outright that, unlike the other routines, it is not gated on `isPaused`. Both advance while paused. Adding `isPaused == false` to the existing conditions matches how the other routines behave. I'll put it in the inner level check, not the outer flag check, so the roasting flag itself is untouched and progress simply resumes on unpause. The roasting doc comment needs updating, since it currently documents the bug as intended.

The launch-velocity helper computes `Sy = distance.y * 2` and then `Vy = Sy / time + 0.5 * |g| * time`. From y = v·t − ½·g·t², the required vertical speed is dy/t + ½·g·t, so the factor of two is wrong. It roughly doubles the height component of the arc for raised targets and over-corrects for lowered ones. Dropping the doubling fixes it. The doc comment's worked example uses a target at the same height, so dy is 0 and its numbers (horizontal 2, vertical 4.905) stay correct. Only the formula text changes from 2*dy/time to dy/time. Negative dy needs no special handling; the formula works for it as written.

Other files move with this work: the countdown display, wash sounds, and the feeder-clean flag. They don't touch these routines, so nothing here depends on them beyond the shared tests.

Tests should check each fix on its own. After the poop timer completes, `fpsPlayer.transform.position` should equal the saved position, with `isPooped` and the toilet object still set as before. Restoring from a saved transform with a nontrivial yaw should leave the camera at that yaw, not near zero. With `isPaused` true, tub height and roasting `progress` should stay constant across waits and resume once unpaused. A launch to a raised target should land at the target after `time` seconds.